NavMeshCharaView carries its own copy of the skill-icon placement logic, which duplicates what CharaViewAbstract already does. The two copies can drift apart. Skill icons should be shown, hidden and placed left of the name the same way for every chara view type, with one place to maintain.

NavMeshCharaView.SetSkillIcon does the work itself. It returns early when skillIcon is null. It hides the icon when casinoSkill is null. Otherwise it sets the asset from GetSkillIconName and puts the icon at the name label's local position, shifted left by half the label's width plus spriteSize, then activates it. CharaViewAbstract has the same routine as an instance method. NavMeshCharaView derives from NavMeshAgentView, not CharaViewAbstract, so it cannot inherit that method, and that is probably why the logic was copied.

Rather than change the class hierarchy or add a shared base, I'll pull the body in CharaViewAbstract out into a public static helper. Its instance SetSkillIcon will forward to the helper, and NavMeshCharaView's SetSkillIcon will call the same helper. The doc comment on the NavMesh copy can go. The null-icon and null-skill guards must stay in the shared body. A test should check that both view types hide the icon when there is no skill and place it at the same offset when there is one.